When the print window opens with date printing on and "date only" saved, it shows "date and time" instead. On Mono, picking another printer from the list does not rebuild the paper-tray list. Both should reflect the user's actual choices.

On load, when DATEinsatuCHK is 1, the form sets Check日付印刷.Checked to True and then reads DATEinsatu to choose between Radio日時 and Radio日付. Setting Checked probably raises that checkbox's change handler. That handler probably writes DATEinsatu as a side effect, so the stored "date only" value of 1 is gone before the radio buttons read it. I still need to confirm what the handler writes. The simplest fix is to copy DATEinsatu into a local variable before touching the checkbox and branch on the copy. Reordering the statements would also work, but it is easier to break later. Values other than 0 or 1 still select neither radio button, as they do now.

For the printer list, プリンター選択_TextChanged is wired only to Comboプリンター.TextChanged. Mono raises no TextChanged when a drop-down list's selection changes, so PrinterName and the tray list go stale. I will also attach the handler to SelectedIndexChanged. On Windows both events may fire, so the handler can run twice. That should be harmless, because it rebuilds the tray list from scratch, though the duplicate printer query is worth a check.

Tests should pin down two things. First, opening the window with a saved date-only setting should leave Radio日付 checked. Second, changing Comboプリンター.SelectedIndex should update PrintDocument1.PrinterSettings.PrinterName.